The routine that splits the binary line into bytes also builds a space-separated string named `Line` on every pass of the loop. That string is probably never read, so it is dead work. It should be removed without changing the bytes the routine produces or anything else it does.

The method declares `Line` as an empty string. Inside the do-while loop, which runs while `i <= 13`, it does three things on each pass: it takes an 8-character slice of `LineBin` at `Spot` into `ByteNum[i]`, it advances `Spot` by 8, and it appends a space plus that slice onto `Line`. As far as I can tell, nothing after the loop reads `Line`. It looks like a leftover debugging aid. Each pass also builds a new string for no purpose, and the variable makes a reader think the joined text matters somewhere.

I'm removing both the declaration and the append rather than keeping `Line` and wiring it up to something, because nothing calls for that output. Before deleting, I still need to confirm that no later part of the method refers to `Line`. If something did, the build would break. It is a local variable, so nothing outside the method can depend on it. The loop bounds, the `Spot` stepping and the `ByteNum` contents stay the same. A test would check that all fourteen `ByteNum` entries and the method's final result are unchanged for a few floor values.